The touch menu (built through MenuTactil.Get_Menu_JQ when the option is not 0) numbers its sections and buttons wrongly. It should give each application its own numbered section, such as M0 and M1, with that application's option buttons numbered after it. It should never emit a button with id -1.

In the branch of the menu builder that handles rows past the first, the code resets the counters ca and cb to 0 every time. It does this before it checks whether the row's Padre is 0 and whether t2, the child table, has rows. ca and cb are probably the running numbers used for the section divs and the button ids. Resetting them on every row loses the numbering carried over from earlier applications, so sections collide and a button can end up with id -1. The smallest fix is to reset only when t2 is empty. When there are child rows, the counters keep counting. I'd rather do that than move the reset somewhere else in the loop, because the other branches seem to depend on the current values, though that still needs a look.

The existing menu test should call Get_Menu_JQ(1, 0, L, …) with an admin Identidad and collect the "descripcion" column. It should assert that the output contains separate "M0"/"SubMenu0" and "M1"/"SubMenu1" sections with empty table rows. It should also assert that no entry starts with a button whose id is "-1".